In the follow-position update code, a temporary variable is declared only to be assigned to GenEffect_Transform.position on the next line. This happens in two places. It is clutter with no purpose and makes the follow logic harder to scan. The two spots should be tidied so they read directly, with no change in behaviour.

In two places the effect follows _followTransform. Each one computes _followTransform.position.AddOffset(_followDirOffset) into a local, newPosition, and then assigns that to GenEffect_Transform.position. The first spot uses var and the second uses an explicit Vector3. The local is never read again, so it adds nothing. It also hints at a later use that never comes. I'm folding the expression straight into the assignment in both spots. The same cleanup is going on elsewhere in the project, where single-use temporaries like startPos, newStart, spriteParent and end_unixTimestamp get inlined, and unused result variables from spawn calls get dropped. I'm keeping the style consistent with that.

Behaviour must stay the same. The offset call and its arguments don't change. In the second spot the directionOwner and _followDir check still runs after the position is set, so the order holds. The flip logic that builds _followDirOffset from _flipZ and the x value is left alone. There is no new logic to test. A quick check that followed effects still track their target with the same offset, including flipped cases, is enough.